Completion notification emails stamp every start time with "CDT" no matter what zone the timestamp is actually in, so recipients outside that zone, or any run whose time is not in Central Daylight Time, see a misleading time. The emails should label the start time with the zone it is really in, which is UTC. Separately, the status switch that decides whether to send a passed, terminated, failed or errored email refers to status values by names that do not match the status enum's members. Those four cases should match correctly again.

Right now DateTimeFormat ends in the bare text CDT. The comment above it admits that this suffix is literal and gets appended whatever the real zone of StartedAt is. So the label is only right by accident. StartedAt is meant to be held in UTC, so the honest fix is to label it UTC. I'd rather not convert to Central time, which would mean picking a zone and handling daylight saving. I will quote the suffix as 'UTC' so it is plainly literal and no letter can ever be read as a format specifier. I also need to rewrite the comment so it says why UTC is correct. I still need to check where StartedAt is set and whether it is converted, to confirm it really is UTC before formatting. If it is local time, the label would be just as wrong as before. The format keeps hh with tt, so it is still a 12-hour clock with AM/PM.

In the delayed-email switch, the cases use StatusType.Passed, Terminated, Failed and Errored. Other code uses StatusType.RUNNING, so the enum's members are upper-case. The errored case is not simply a casing change: the matching member is ERROR. I will change the four cases to PASSED, TERMINATED, FAILED and ERROR. Each keeps its own DelayedEmailOptions flag check. Any other status still falls through and sends nothing, as the comment says.

Tests should format a known UTC StartedAt and check the exact string, ending in "UTC". For each of the four statuses, a test should check that one SendCompletionEmailAsync call happens when the matching flag is set and none when it is not. A status such as RUNNING should trigger no email.